OperateResult has grown a pile of overlapping values for the same outcomes. One file says Fail, another Failed or ExceptionCancel, and one even uses Chinese-named members. Success is Success in some places and Succeeded in others. "Not found" appears as NullObject, RecordNotFound and more. Clients and the app layer cannot reliably tell what a result means or compare results across operations. Every sample-management operation should report outcomes from one small, consistent set: a plain true/false, "not exist", "no authority", "invalid sample" and "out of date". The same situation should always produce the same value.

In this file, the audit-related operations all report through OperateResult, but they use a private dialect of it. The post-audit update failure, exhibit mode, a failed store and an EndEdit failure all return Fail. A missing sample returns NullObject. A user lacking CancelValidation gets Unauthorized. Every success check compares against Success. This covers the unaudit path and the per-type history loop in particular. The sibling files express the same outcomes with Failed, Succeeded, HasNoRight, RecordNotFound, SampleInvalid, ExceptionCancel and its variants, and several Chinese-named members. Nothing is broken inside any single method. The problem is that a caller handling results from, say, PartialAudit and Recover has to know two different spellings of "failed".

The fix is to collapse onto one vocabulary shared by every application file. Plain failure becomes OperateResult.False and success becomes OperateResult.True. Missing records become NotExist and authorization failures become NoAuthority. The other files also need InvalidSample and OutOfDate. I want these mappings to be purely mechanical here. Each old value maps to exactly one new one, and no control flow changes. Exhibit mode still fails every requested type before the id is checked. The unaudit path still returns early when no report type reached success, and it still writes history only for the types that did. Recover and UseRefResult still trace on any non-success result from their finally blocks. UseRefResult still derives its outcome solely from endEditRes.

I considered keeping the old members as aliases with the same underlying value. That would keep this file compiling untouched. But then the enum would still advertise several names per meaning, and new code would keep picking them at random. Renaming at the call sites is noisier, but it leaves one obvious spelling. It also lets the compiler flag any place that still uses a retired name once those members go away.

The comparisons need care. Several checks are written as "True != ret" or "All(r => True != r.Value)". I must keep the negation and the All/Where semantics exactly as they are, swapping only the constant. The initial values of ret and beginEditRes must stay non-success, so an exception inside try still lands in the failure-trace branch. One subtlety is that Recover returns whatever sample.Recover produced when it is not success. So the domain layer has to speak the same vocabulary, or odd values will leak through. That probably means the sample and engine code need the same sweep. The same applies to anything building ReportOpResults or ReportEditOpResults that these filters inspect.

Beyond this file, the other application files move onto the same set. So does the OperateResult definition itself. So do any clients, serializers or UI mappings that switch on the old names or their numeric values. If the enum's integer values change, anything persisted or sent over the wire as a number needs a look. Some comments in this file still refer to "Fail" and "NullObject" by name, and those are worth checking too.

Tests should pin down the following outcomes:
- Exhibit mode yields False for every requested report type.
- An unknown id yields NotExist from the unaudit, Recover and UseRefResult paths.
- A user without CancelValidation yields NoAuthority.
- A successful Recover returns True and skips the trace log.
- An unaudit where no type succeeds writes no history.
- An unaudit where only some types succeed writes history only for those with True.
- UseRefResult returns False when no report type can be opened for edit, or when no editable parameter has a reference result.